Importing a customer survey breaks when a household listed on the basic-information sheet has no rows on the family-member sheet. This happens when the member sheet also carries a household-level column such as the contact phone `CBF_LXDH`. Such households should still be imported into new_cbf_table, with the missing member-sheet value left empty, and the other households should keep their values. Real surveys do contain households without listed members, so one of them should not stop the import. The import should also run on a machine where the C: drive root cannot be written to.

When it builds the insert for new_cbf_table, CReadCustomerReport loops over each household's m_cbf_field_name and reads m_cbf_field_value[j] by the same index. If a field comes from the member sheet and a household has no member rows, that household probably ends up with fewer values than field names. The indexer then runs past the end of the list and the import fails. I guard the lookup so that an index beyond m_cbf_field_value.Count gives an empty string, which is quoted like any other value. Padding the value list while the sheets are read would also work. The guard at the write point is smaller, though, and covers any other field that ends up without a value. The importer also saves an intermediate workbook to c:\123.xls. That path fails outside Windows or without rights to the drive root, so I move it to the temp directory.

For the test, I extend MakeSurvey with an optional flag. The flag adds a third household, C03 王五, which has a plot on the main sheet but no member rows. It also appends a CBF_LXDH column to the member sheet. The second A01 member row has a blank phone and the other member rows have 电话1 and 电话3.

The new test imports this survey with the plot code present. It then checks that new_cbf_table holds exactly a01/张三/电话1, b02/李四/电话3 and c03/王五 with an empty phone. This pins three things: the lone household is imported, its missing phone becomes empty, and A01's phone comes from its first member row rather than the blank second one.